Changing the pen size or colour while a stroke is being drawn can crash the canvas or produce a broken stroke. The setter disposes the current pen and creates a new one, and the stylus thread may still be drawing with the old one. Size and colour changes should be possible mid-stroke without errors.

Right now the PenSize setter scales the value by DpiZoomSize and stores it in _penSize. The PenColor setter stores _penColor. Both then dispose myPen and assign a new Pen built from PenColor and _penSize. The existing comment already says that anyone holding the old instance ends up with a disposed pen. Drawing happens on the stylus thread, so there is a window where the stroke code grabs myPen, the UI thread disposes it, and GDI+ throws or draws garbage.

I'll wrap the dispose-and-replace in both setters in lock (LockObject), so the swap can't interleave with a stroke that holds the same lock. Copying the pen, or never disposing it, would leak GDI objects or only narrow the window. This only helps if the stroke path on the stylus thread takes LockObject around its use of myPen, and that still needs a look. The _penSize and _penColor assignments stay outside the lock. A test should hammer PenSize and PenColor from one thread while strokes are drawn on another and confirm there is no ObjectDisposedException or ArgumentException.